In the carrier search handler of the carta frete screen, the local holding the carrier list popup is named with the cryptic abbreviation `ltb`. That makes the handler harder to read and inconsistent with descriptive naming. Give it a clear, descriptive name without changing any behaviour.

Today `transportadorPesquisaButton_Click` creates a `ListaTransportadores` in a local called `ltb`. It marks the list base screen as opened as a popup and points its return combo box at `transportadorComboBox` with item type `TransportadoresItem`. It then shows it in a modal `Popup` over the owning window. Afterwards it refreshes `contextoTela.geral_transportador` with `StoreWins`, so carriers added or edited in the popup appear in this context. The only problem is the name `ltb`. It tells a reader nothing and hides that the object is the carrier list.

I'll rename the local to `listaTransportadores`, which follows the class name and reads naturally in Portuguese alongside the surrounding code. Nothing else changes: the same assignments, the same `Popup` and `ShowDialog` call, and the refresh stays as it is. Because the variable is local to this one handler, there are no other references to update. No test is needed beyond confirming that the search still fills the combo box and that the refresh still runs.